When the same regulator service instance is reused for several products, each export after the first carries the long description of the first product. Once a new product is assigned, its export should use that product's own description, so the generated BIM data matches the selected product.

The dPoint setter stores the point, sets _newCode from its Type, and reloads the GEO lines. The export code later walks _SLdlVMPR.GetVmpro and fills _longDescription from objVMP.TEXTO only if the field is still null or empty. Nothing ever clears the field, so after the first export it keeps its first value. Every later product exported on the same instance then gets the wrong text. That fits the existing comment saying the description is kept across exports on the same instance.

I could drop the IsNullOrEmpty guard, but then every TEXTO in the loop would overwrite the value, and the last model would win, not the first. That changes which text is picked within one product. Resetting _longDescription to null in the dPoint setter keeps first-wins inside one product and fixes the case of switching products. It also matches how the setter already reloads GEO and parameters on each assignment. I'll update the comment to say the value lives until dPoint changes. A test should assign dPoint A, export, assign B, export, and check that B's description comes from B's models. Exporting twice without a reassignment should still give the same text.